Several things in the main form misbehave when work runs off the UI thread or a send is stopped. When the server's version check returns allowUp 3, the reason message box is raised from a worker thread. A send result is written into the grid's sendState cell from the wrong thread. The notice rotator spins without pause when notices are empty. Stopping a send does not end the wait for the transcoding tip. These should be made reliable, so that stop means stop and the UI stays stable.

The version check runs off the UI thread. The comment for allowUp 3 says only that it shows the server-supplied `reason` text in a message box. The allowUp 3 branch calls MessageBox.Show(this, ...) directly, though. The send loop does the same kind of thing when it sets row.Cells["sendState"].Value from the worker. So I wrap both in this.Invoke. That matches the existing pattern, and it's less work than restructuring the threads. txtLogConsole is called from the same worker, so it probably marshals already, but I should check that.

The notice loop only advances `no` and sleeps 20000 ms inside the non-empty branch. If a notice has empty content, the loop goes round again at once with the same index, forever, and a list of all-empty notices burns a core. I move the increment and the sleep outside the check. Empty notices are then skipped, but each one still uses up its turn. The wrap-to-zero check before the lookup still keeps the index in range.

The transcoding wait polls the tip every second until the text contains "转码0%". It never looks at this.send, so pressing stop leaves the thread stuck in that loop. I check this.send at the top of each pass and return false, so the send counts as failed. I return rather than throw because the caller already handles a false result. A test should check three things. First, clearing send mid-wait ends the method with false within about a second. Second, an all-empty notice list only advances once per interval. Third, allowUp 3 and the grid update run without cross-thread exceptions.